When several removal batches finish close together, the "removed from collection" dialog sometimes shows a wrong running total, and the update can hit a dialog that has just been closed. The count should add up every batch exactly, and updates to an open dialog should stay reliable even when removals report from different threads at once.

Right now the method bumps currentRemovedFiles with a plain += and then formats the message from the field. If two removal callbacks run at the same time, the read-modify-write can lose an increment, and the message may read a value another thread has already changed. I'm switching to Interlocked.Add and using the value it returns for the message, so each caller formats the total it produced itself. That's cheaper than a lock and enough here, since the field is only added to here and reset when the dialog is destroyed.

The second problem is currentTaskDialog. It's checked for null, but the lambda passed to BeginInvokeIfNecessary_NoLog reads the field again later, on the UI thread. If the dialog is torn down in between, the lambda can dereference null. Copying the field into a local first, and capturing that local, closes the gap. The reset path probably still needs a look to confirm it's compatible with Interlocked. A test should run many concurrent removal reports and check that the final count equals their sum.